The "memory usage" menu item shows the total command count against a limit typed straight into the message text as "/ 120". If the project's command limit ever changes, this dialog will silently report the wrong maximum. The displayed limit should always match the one the program actually uses. While in this form, I'd also like routine tidying with no change in behaviour: drop imports the file doesn't use, remove redundant parentheses, and remove temporaries that are assigned and then immediately overwritten.

Today 消費メモリの表示ToolStripMenuItem_Click builds "総命令数は　N / 120　です。". N comes from Get_Total_Byte_Count(), and the 120 is a bare string literal with a comment explaining it. That duplicates the command limit, and the copy can drift. I want the denominator to come from the shared limit, MyConst.MAX_Total_Byte_Count, converted with ToString(). I still need to confirm its value is 120, so that the dialog text stays byte-for-byte the same today. I'm not rewriting the message around a format string because that would change the surrounding full-width spaces and wording for no gain. Once the literal is gone, the comment about the fixed 120 is no longer true and goes too.

The rest is cosmetic. The file imports HidSharp and Microsoft.Win32. Before removing them I need to check that nothing here still relies on HID device types or the Registry, because a leftover use would fail the build. The Next_No and Next_No2 assignments wrap Image_No + 1 in a doubled pair of parentheses, and a single pair gives the same value. In ヘルプToolStripMenuItem_Click, oppath is initialised to "" and then reassigned. In STEP1アイコンで表示ToolStripMenuItem_Click, dataList gets a fresh List<string> that is immediately replaced by Create_Data_List(). Both can be declared with their real value. The help path and the list contents stay the same, and the throwaway list is simply never allocated. I'm doing the same kind of tidy-up across sibling forms, such as discarding unused Process.Start results and unused usings, so this file fits the pass.

A test should check three things. First, the memory dialog text with a known program is still "総命令数は　N / 120　です。". Second, building a flowchart with a branch still gives the same Next_No and Next_No2 links, so a node's next slot is Image_No + 1. Third, the help menu still opens HTML\Navi\SF-20navi.html under the startup path, and STEP1 still reacts the same way to an empty data list.